Two behaviours around ZATCA e-invoicing have no automated coverage. The monitoring heartbeat sent to the vendor's monitoring API should report the customer id, PC number, registration code and the current sent and pending invoice counts. The background check at startup should warn the user, in its Arabic toast, how many simplified and how many tax invoices are still unsent or uncleared for the year. Either one can break quietly and no one would notice until support reports came in. I want tests that run these end to end against the real data layer and pin down what they report.

The suite already builds invoice rows through a `Row` helper and saves them through `dal`, and it has a fixture `f` that runs raw SQL. Nothing checks what leaves the process in the monitoring heartbeat, or what the ZATCA background check tells the user. Both paths mix the database, configuration and UI or network, so unit-level checks on the pieces would not show whether the combined output is right. I want two integration tests that drive the real entry points.

For the heartbeat, a mock would only prove that my mock matches my expectations. I'd rather run the stub `VendorApi.exe` under mono on a free loopback port. I get a port by briefly opening a `TcpListener` on port 0. I start the stub with a client id, key, the DBCreator SQL folder and a registration code `REG-78`, and I read one line of its stdout so I know it is up before I send anything. I insert a Certificates row so `PC-78` maps to CustID 78, and save one invoice. Then I take the expected counts from `DAL.Monitoring.EInvoice().TryGetInvoiceCounts` instead of hard-coding them. The test database may already hold other invoices, so the assertion is that the heartbeat carries what the DAL reports, not a fixed number.

`SystemMonitoring` loads its URL, id and key from configuration, and those fields are private. I call `LoadMonitoringConfiguration` and then overwrite `_monitoringApiUrl`, `_monitoringApiId` and `_monitoringApiKey` by reflection so the call goes to the stub. That is blunt, but the alternative is changing production code only so a test can inject settings. After awaiting `SendMonitoringHeartbeatAsync`, I read the stub's `_received` log with the same client headers. I require exactly one `POST ClientAppMonitoring` entry and compare CustID, PCNO, RegCode, SentInvoiceCount and PendingInvoiceCount as one tuple, so a failure shows every field at once. The stub process is killed in `finally` so a failed assert does not leave it running.

For the background check, I save three rows in year 2034, which keeps them apart from rows other tests write for other years. Two are type 'S' and one is 'T', and the expected wording is two simplified and one tax. `StartZatcaBackgroundCheck(2034, 20340110, 0)` returns a task that probably marshals back to the UI thread to show a toast. So I show a host form and pump `Application.DoEvents` until the task completes; blocking on it could deadlock. The toast is gated on `AppSetting.ZATCA`, so I switch that on and reset it to false in `finally`, because it is global state that could leak into other tests.

To find the toast, I search `Application.OpenForms` for the single form whose first control's text contains the simplified-invoice phrase. Then I assert both Arabic sentences, with the count 2 and the count 1. That pins the counting per invoice type and the message format together. I close the toast and the host so no forms stay open.

No production code needs to change for this. The tests depend on the stub executable being built under `stubs/VendorApi/bin/Debug`, on mono being on the path, and on a WinForms message loop being available where the suite runs. Those environment needs are worth confirming before I rely on these tests in CI.